If the player gets back in and exits again before the door's delayed actions finish, the old timers still run. The door collider turns off and the car swaps even though the door is locked again. Locking again inside that window should keep the trigger and the first car as they are.

When Update sees An.DoorUnlocked with DoorBusy false, it latches DoorBusy and starts DisableColliderDelayed. That coroutine waits two seconds and then sets collider.enabled to false without checking anything. The OpenD path works the same way: it starts WaitCar, which waits three seconds and then sends ApplyDamage upwards, which probably swaps the car, again without checking. So if the door is locked again before the wait ends, the coroutine still acts on a state that no longer holds. The collider goes off, or the car swaps, while locked.

The smallest fix is to re-check An.DoorUnlocked after each yield and only act if it is still true. I could stop the coroutines when the door locks instead, but that means keeping handles and finding every lock path. A re-check covers all of them. I also need to update the comments that describe the timing. A test should go in, come straight back out, wait past three seconds, and assert that CarDoor's collider is still enabled and that Car01 is shown while Car02 is not.